The user-set interface hands back parameter addresses as tuples with the element names `Grp` and `Par`. Those terse names read poorly wherever the results are used. The wanted outcome is that the unsupported-parameter list and the load/save and status parameter addresses use clearer names for the group and the parameter identifier.

Three methods on this user-set interface return tuples named `(int Grp, int Par)`: `GetUnsupportedParameters` returns a list of them, and `GetUserSetLoadSaveParameter` and `GetUserSetStatusParameter` return nullable ones. The abbreviations are cryptic next to the surrounding documentation, which speaks of parameter addresses and numbers. I am renaming the elements to `Group` and `Id`. I keep the tuple shape and do not introduce a dedicated address type, because that would be a wider change and the names are the only real problem.

Tuple element names do not change the runtime type, so the signatures stay compatible. Any code that reads `.Grp` or `.Par` will stop compiling, though, and has to move to `.Group` and `.Id`. Implementers that declare the old names in their return types will get naming-mismatch errors. I still need to check every implementation and caller of these methods. A compile is the main check, but a test that reads `Group` and `Id` from the returned values would pin down the new names.